Nothing in the database layer reads stored hand histories back as parsed hands starting after a known id. Callers that need to resume after their last processed hand, such as the HUD editor's preview, want those hands in id order. Hands should be parsed one at a time as they are read, not all loaded first.

This class currently only exposes key/value lookups like GetBuiltHandsCount through GetIntValue. I'll add a lazy enumerator that opens a connection from ConnectionProvider and selects hh_id, room_id and hh from handhistory where hh_id is greater than the given id, ordered by hh_id. The bound is strict, so a caller can pass its last processed id without getting that hand again. Each row goes straight to ParseManager.ParseHand with its id, room and text, and is yielded. I use yield instead of building a List so a large table never sits in memory. The catch is that the connection and reader stay open until enumeration ends or the caller disposes the enumerator. The using blocks tie cleanup to that disposal, so callers should consume the result with foreach.

I read room_id through GetValue and Convert.ToInt32 rather than GetInt32, because I'm not sure of its column type (it may be smallint). The file needs System.Collections.Generic plus the ParseAndProcess and Poker namespaces, for ParseManager, Hand and probably Rooms. It's still worth checking what ParseHand does with a malformed history, since that would surface mid-enumeration. A test should pin three things: the strict greater-than boundary, ascending order, and that the connection is released when enumeration stops early.